The main window code is hard to read and maintain because nearly every call into the event hub and several helpers uses meaningless numbered names (method_47, method_26, method_38, smethod_1, intptr_0, const_7 and so on). You have to go look up each one to know whether it logs, raises an event or checks for updates. The hub and related types are being given descriptive names across the project, so this window needs to use those same names. Nothing the window does should change: same events, same log entries, same shortcuts, same startup order.

Right now the main window's WndProc, lifecycle overrides, startup sequence and shortcut handling all talk to EventHub.Hub through opaque members. Logging goes through method_47, the log-level check through method_46, the focus notification after a WINDOWPOS change through method_26, the size-change notification through method_38, the display change through method_12, and the update check through method_39. Startup also calls method_28, method_37, method_54 and ShellSelectionManager.method_2. The same unclear naming shows up in the WINDOWPOS field int_4, KeyboardHook.intptr_0, FormExtenstions.smethod_1, CommandLineHandler.smethod_4 and ViewCommand.const_7. The comments already explain the intent, for example that flag 16 is SWP_NOACTIVATE, but the code doesn't say it.

The hub and its neighbours are getting purpose-based names project-wide. The document-handling code moves to WriteLogEntry, SelectItem and RaiseFileCommandForDocument, and the launch-argument code moves to readable CommandLineArguments fields and RaiseFileCommandForFile. Once the old names are gone, this file stops compiling, so it has to follow. I'll map each call to its new name: WriteLogEntry, IsLogLevelEnabled, RaiseFocusConnection, RaiseWindowSizeChanged, RaiseDisplaySettingsChanged, CheckForUpdates, UpdateLicense, RaiseViewCommandOf, StartBrowserPluginServer, RaiseDisconnectConnections, RaiseFileCommandOf and RaiseFileCommandForFile. The helpers become WINDOWPOS Flags, HookHandle, SetAndUpdateCoordinates and Parse.

I'm renaming at the definitions and updating every caller rather than adding forwarding aliases next to the old names. Aliases would keep both vocabularies alive and leave readers guessing which one is canonical. The whole point is that the numbered names disappear.

Enum members need the most care. ViewCommand.const_7 on Ctrl+Shift+F becomes ToggleNavigation. DocumentAction.QuitApplication becomes Exit, and OpenDradaVikDocument becomes OpenFile. The licence comparison now refers to LicenseState.LicenseStatus.Verified instead of RoyalLicense.LicenseState.Licensed. For each of these I need to confirm that the renamed member is the same value the old one was. A rename that quietly lands on a different member would change behaviour without a compile error, especially where a hub method switches on DocumentAction. OpenFile in the auto-start loop must still mean "open a document file by path." Exit must still quit when the password prompt is declined.

Everything else stays put. The conditions stay as they are: the `& 16` test, the isMouseActivating and isNotesVisible guards, the msg.Msg == 6 trace gate with its BeginInvoke, and the size comparison before RaiseWindowSizeChanged. So do the arguments, such as ItemState.Failed and the false/false flags passed to SelectItem, and every log severity, category and message text. The startup order stays too: password, licence load, command-line processing, auto-start documents, then the update check. Any other callers of these hub members in files I'm not touching here probably still need a look so the whole solution builds.

For tests, the first bar is a clean build with none of the old identifiers left. Beyond that, I'd pin down the following:
- A WINDOWPOS message with flag 16 set does not raise the focus event, and one without it does when neither guard is on.
- Ctrl+Shift+F still raises the navigation-toggle view command.
- The display-change handler still logs an Error under "Application" when the hub throws.
- The auto-start loop raises one open-file command per listed path.
- The enum members behind the renamed names keep their previous underlying values, so persisted settings and switch statements are unaffected.